The SeldeTix camera driver no longer builds against the shared driver contract. The common enums for entity types, command types, parameter types, status codes and PTZ specific commands now use one set of member names for all drivers. This driver still refers to its own older names for channels, streams, PTZ entities, PTZ commands, speed and direction parameters, autofocus codes and the generic failure status. The driver should compile and behave exactly as before against the shared names, so that it matches the other drivers and the XML configuration files that store these names.

Today the driver reads its video encoder caps with `EntityType.Channel` at index 1. It lists streams under that encoder with `EntityType.Stream`, and it turns on PTZ sub-entities by matching `EntityType.PtzCommands` together with the names "PTZ Full" or "PTZ Zoom Focus". It dispatches PTZ work on `CommandType.PtzAbsoluteMove`, `PtzRelativeMove`, `PtzContinuousPanTiltMove` and the matching stop commands, zoom and focus start and stop, the three preset commands and `PtzSpecificCommand`. It reads `ParameterType.PanSpeed`, `TiltSpeed`, `ZoomDirection`, `ZoomSpeed` and `FocusDirection`, and its error responses report `StatusCode.RuntimeError`. The shared `EntityType` and `CommandType` enums in UnitDriverCommon no longer contain these members. The `EntityType` comment says members are written by name in the message XML and in the *UnitConfiguration.xml files and are never renamed, so the driver has to follow the shared names.

The fix is to rename, not to add anything. The mapping follows what the shared enum and the other drivers already use. The encoder becomes `EntityType.VideoEncoder`, streams become `VideoStream`, and PTZ becomes `PtzMotor`, as in the PelcoVMS and LanteBex drivers. Continuous moves become `StartPanTilt`/`StopPanTilt`, `StartZoom`/`StopZoom` and `StartFocus`/`StopFocus`. Presets become `OnUnitGotoPresetPosition`, `OnUnitSetPresetPosition` and `OnUnitDeletePresetPosition`. The speed and direction parameters take the `PTZMotor_` prefix, as LanteBex does with `PTZMotor_PanSpeed`. I considered adding aliases or a translation layer so the old names keep working, but that cuts against the contract's rule of one stable name per member.

A few mappings need judgement. Absolute move goes to `OnAbsoluteMove` and not to `OnUnitGotoAbsolutePosition`. Both exist in the shared enum, and I read `OnAbsoluteMove` as the coordinates-driven command that `DoCoordinatesMove(..., true)` handles. Relative move becomes `GoToRelativePosition`, the PTZ specific command becomes `SpecificCommand`, the autofocus codes become `AutoFocusOn` and `AutoFocusOff`, and the failure status becomes `DriverInternalError`. I still need to confirm that each of these exists in the common definitions with that spelling.

Behaviour has to stay the same. Focus stop still returns right after its task and skips the status check after the switch. The `m_ptzZoomFocusOnly` flag still chooses "pushaf" over "on" for autofocus. A stream whose `VideoStreamEnabled` value is missing is still configured. The `First()` calls in caps building still throw when no entry matches, and the catch now reports that as `DriverInternalError`. That makes the configuration file the real risk: its PTZ sub-entities must be typed `PtzMotor` and keep the names "PTZ Full" and "PTZ Zoom Focus". Otherwise every PTZ camera fails caps building. The same applies to the encoder and stream entries that `GetSubEntityCaps` and `GetSubEntityCapsList` look up. The configuration XML for this driver still needs a look.

Nothing outside this driver should need to change for it. The callers go through the shared enums, and the other drivers are moving to the same names. I should scan the rest of the driver for any leftover old name, such as `EntityType.Channel`, in files beyond this one.

Tests should pin down the dispatch table: each new `CommandType` reaches the right Evderel action and parameter. `StopPanTilt` should send "0,0", and `StopZoom` and `StopFocus` should send 0. Caps building should set `NumberOfInstances` to 1 on the `PtzMotor` entry whose name matches the camera's reported PTZ support. A missing entry or a thrown exception should produce `DriverInternalError`. Stream setup should skip a disabled `VideoStream`. A serialization round trip of a sample unit configuration would also catch a name that no longer parses.